The XML doc comments on the remoting proxies for the simple modifier and simple object factories are wrong. They say wrapper creation runs on the caller's thread. In fact these proxies, like the other wrappers in the remoting layer, do their work on the owning thread. Comments across the proxy classes should all describe this threading model the same way, so that someone reading a proxy's summary knows where native calls actually run. This matters because these wrappers touch native objects.

The summaries on R__GlobalSimpleMod, R__GlobalSimpleMod2, R__GlobalSimpleObject, R__GlobalSimpleObject2 and R__GlobalSimpleObjectBase all claim that wrapper creation runs on the caller's thread. The rest of the remoting proxies are having their summaries corrected to the same model. RInst, RSchedule, RDPoint2, RDPoint3, RVertMove and the others now say that members reach Impl on the owning thread, through Invoke when needed. That leaves these five factory proxies as the odd ones still claiming caller-thread execution. I should confirm against their bodies that creation really goes through the owning thread before I reword them. The correction is probably right, because it matches the sibling classes, but the comment must follow the code.

This is a wording fix only, so "caller's" becomes "owning" in each summary. For R__GlobalSimpleObject2 the shorter wording now fits on one line, so I'm joining the two lines. R__GlobalSimpleMod2 still needs its wrap. I'm keeping "wrapper creation" rather than copying the longer "through Invoke when needed" phrasing from the other files. These classes are factories, and the sentence is about where creation happens, so the short form is enough and stays accurate.

Nothing outside the comments changes here, so there is no behaviour to test. Still, a quick grep of the remaining proxies for "caller's thread" or "calling thread" is worth doing, so that no stale summary survives.